The test harness that drives the game clients has two gaps. When a test waits for a log line, it gets the text back but not where it sits in the log. So it cannot wait for something that must happen after that line, such as a chat message closing itself, or check that nothing follows a given point. The fighter's route helper also cannot plan a walk that ends on a tatame with no way out followed by the step the game refuses. Tests need both to cover the dead-end rule and the panels that close on their own.

Today `Esperar` polls `Linhas` from `desde` until a line contains the text, and returns that line. It throws a `TimeoutException` with the last lines when the time runs out. The position is thrown away, so a test that needs a new marker has only the count from before the wait, which is too early. I want `Esperar` to rest on a method that returns the absolute index. It can then simply read `Linhas[i]`. While polling I take `Skip(desde).ToList()` and use `FindIndex`, which gives a stable snapshot and an offset I add to `desde`. The timeout message stays the same. Tests can then wait for the chat hide after the "Oi Ana" line, and they can assert that no `Card [mostra]` appears after Bia's "SUA VEZ".

`Rota` does a depth-first `Busca` over the four arrows. It succeeds only when exactly `passos` tiles have been walked, optionally ending on `alvo`, and it stops growing once `rota` holds 14 arrows. It has no idea of a dead end. I am adding an opt-in `semSaida` flag rather than a separate search, so the walking, avoidance and tile-counting logic stays shared. With the flag set, any cell reached after at least one tile counts as a goal if every direction is blocked. A direction is blocked when its neighbouring tile is not a string, meaning off the board, or is already in `caminho`. The neighbour has to skip over the other half of the current tile when a tile spans two cells, which a small local `Vizinha` handles. This is meant to match how `GameBoard.GetConsegueMover` judges it, but I still need to check that against the game code.

At a dead end I append one more arrow, the first one that does not point back into the current tile, so the game sees a refused step. With the flag, reaching `passos` tiles without a dead end counts as failure. That makes `passos` an upper bound, which is why callers pass `dado - 1` to leave room for the refused step. I skip `feitos == 0` so the starting cell never counts.

A test should pin down that the route ends in "Sem saída" and a maita card. When no roll allows such a route, the test should fall back to an ordinary walk and try again.